The stem mixer hardcodes the count of four stems in its loops. One loop builds the AudioSources and another sets their per-stem volumes each tick. The sources array, the stems, and the band's Roles are what define that count, so the literal 4 can drift out of sync with them. If it does, the result is an out-of-range error or stems that are silently skipped. The mixer should take the stem count from its own sources so it stays consistent. Its behaviour for the current four-stem band must not change.

Right now the setup routine destroys the old root GameObject, creates a new one marked DontDestroyOnLoad, and runs a for loop to 4. Each pass adds an AudioSource, stores it in sources[i], and sets clip to stems[i] along with the spatial settings. Tick later loops to 4 again and moves each source's volume toward Clamp01(volume) when bit i of mask is set, or toward 0 when it is not, at Max(0,delta)*6 per call. The drift check in between already iterates with foreach over sources, so only these two loops carry the literal.

I'll bound both loops by sources.Length, because that array is what gets indexed. Using stems.Length instead is tempting, but writing sources[i] past the end of sources would still throw. The sources array is probably sized to four, which matches the role count. The same cleanup applies to the plugin's uniqueSpot checks, which should compare against Roles.Length. I still need to confirm that sources is allocated from that same count. One edge case is that stems is indexed by the same i, so stems has to be at least as long as sources. I'll look at where stems is supplied. The mask is an int, so a bit test only holds for at most 32 stems, which is plenty.

A test should build the mixer with four stems and confirm it creates exactly four AudioSources on the root. It should then confirm that Tick with a mask selecting some stems fades only those sources toward the clamped volume and fades the rest toward zero. Fade speed should be unchanged.